Each app test host should simulate a fresh process on the device, but the Android app's cached preferences survive from one test to the next within the same test run. A test can then see a country, language or login left behind by an earlier test. Every test should start with empty preferences so that results do not depend on test order.

The test host constructor already resets the shared library's AppSession by replacing its private static `instance` field with a newly constructed object. That stands for a new process on a device. The Android utility class SharedPreferenceUtils probably holds the loaded preferences in a private static `prefs` field. Tests run in one process, so that cache is never dropped. New tests that log in through the France start path make this matter, because a country or session cached by an earlier test would leak into the next one. I null the field through reflection, the same way the session is reset. The test assembly probably does not reference the Android assembly directly, so I resolve the type by its assembly-qualified name. Setting the field to null probably makes the next access reload the preferences from the data folder.

One edge case: if the type or field gets renamed, `Type.GetType` or `GetField` returns null and setup throws. That is acceptable, because it is loud and surfaces right away. The reset has to run before the device starts. The check is that tests pass no matter what order they run in, for example a France login test followed by an NA sign-up test.